The clients form still imports a batch of namespaces it no longer needs, such as the old Controladores, Datos, Entidades and FastReport printing ones. It also names the Light licence tier through the nested enum inside VersionPV7. After the module reorganisation this is probably what keeps the form from building cleanly. It should compile against the current project layout, and its credit-sale behaviour should stay the same.

Right now the form pulls in PuntoVentas.Controladores and its Persona, Cliente and FormaPago sub-namespaces, plus Datos, Datos.General, Entidades, EntidadesAccesoDatos.Util and Impresion.FastReport. The same cleanup is happening in the inventory forms, which drop stale imports and shorten Configuracion.Core.Configuracion to Configuracion. So I'm trimming this form's imports the same way. I keep the ones the remaining code plausibly uses: Common, Common.UI, Common.Util, EntidadesAccesoDatos, Licencia, Seguridad.Core and Configuracion.Core. Anything still referenced from a removed namespace will show up as a compile error, and I'll fix those as they appear rather than guess ahead of time.

The credit-sales toggle compares VersionPV7.VersionLic against VersionPV7.Version.Light. I'm pointing that at the Lite member of the Versiones enum and keeping the `<=` comparison as it is. This only holds if VersionLic is typed as that enum, or converts to it, and if Lite sits in the same order as Light did. Otherwise the tiers caught by "Light or lower" would shift, so I still need to check the enum's declaration. I also need to confirm that Versiones resolves through the remaining usings. A test should show that turning credit on for a Lite-tier licence still shows the contact-details message and cancels the change. It should also show that turning credit off is still accepted for every licence level.